Several admin order pages misbehave on ordinary input. What a customer typed, such as a game message containing angle brackets, is treated as markup on the order detail, agent order and payment pages instead of appearing as the literal text. An order-number search with something like "12号" breaks the order and payment lists instead of simply finding nothing. Settling with a non-numeric amount must leave the order unsettled and record no payment. Adding a payment with a bank whose ID is out of step with the dropdown's order must record that bank, and the payment list must show each payment once, with its correct bank name.

The order-detail code in the payment page copies each column of the business row straight into a label: GameMessage, GameTask, Agreemet, QQ, the practice name and so on, each via ToString with no encoding. A GameMessage like "<<急单>> 周末前完成" therefore goes into the page as raw markup, and the browser swallows or mangles it. I'll wrap each of these label assignments in Server.HtmlEncode. The same kind of label filling probably happens on Admin/dd.aspx and Admin/dlddshowN.aspx, so those pages need a look too.

The business-ID search builds its query by calling int.Parse on the filtered text box value. "12号" survives FiltChar and then makes int.Parse throw, so the admin gets an error page instead of an empty list. I'll parse with int.TryParse into a local and, when that fails, build a query that matches nothing. I don't want to drop the filter and fall back to the full list: the user asked for one order, and showing every payment would be misleading. The order list on Admin/dd.aspx probably has the same int.Parse pattern and should get the same treatment. An empty box must still mean no filter; the existing test that compares the total before and after an empty search pins that.

Settlement takes DDID and JinE. I want a non-numeric amount such as "十元" to leave both wan_Business.JieSuan at 0 and wan_Pay untouched for that order. The order matters: the amount has to be validated before the JieSuan flag is set or any wan_Pay row is inserted. Otherwise a half-done write can leave the order marked settled with no payment behind it. Both settlement pages take these fields, the one near line 360 and the one near line 450, so both need the check. In the tests I'll allow the post to raise an error, but insist nothing was written.

The bank dropdown binds BankName and BankID from sdrBank, and that reader is never closed after DataBind. I'll close it. On the add path, I suspect the stored BankID comes from the list position rather than the selected value. That works only while the IDs happen to run 1, 2, 3 in display order. A bank inserted with ID 90 breaks that assumption, so the test picks it by name and expects 90 in wan_Pay. The list query joins wan_Pay, wan_Bank, wan_Business and wan_Admin. Depending on how those joins line up, a payment could appear more than once or next to the wrong bank name. So the test walks every page and checks that the first payment appears exactly once and that each row carries its own bank.

The test inserts wan_Bank row 90 directly, so cleanup matters. I'll put the body in try/finally and delete the wan_Pay rows with BankID 90 before the bank itself, so the foreign reference doesn't block the delete and later runs don't find a stale bank. The existing 88.50 payment through 中国建设银行 must still store BankID 3, and an empty amount must still store nothing.

For the encoding tests I'll set GameMessage through Db.Execute right before loading each page. I'll assert on b.Html for the encoded form "&lt;&lt;急单&gt;&gt;", not on b.Text, because only the raw HTML tells text apart from markup. The search tests post "12号" and expect "共0条记录" on both the order and payment lists.